A match cannot be played at all right now. Once the scene fades in, every step of a duel (intro, tutorial, rounds, turns, fails, the end of a round, the win, the outro and closing to the result screen) stops with a "not implemented" error. The same happens with the hover and turn checks that the sentence bubbles and buttons call. I want the behaviour that every kind of match shares to work, so that a local two-player duel runs from fade-in to the win/lose scene. Each win should also record its statistics in the save. Online start checks and Twitch voting can stay out of scope.

Today GameBaseController holds the state enum and a few queries, but everything about running a match throws NotImplementedException: the atom-button refreshes, the hover checks, turn switching, PlayFail, PlayEndRound, PlayOutro, and every lifecycle callback from OnSceneLoaded to OnCloseScene. The subclasses and PersonController depend on these, so nothing past the fade-in can work. PersonController and NGAtomManager also throw today and need their bodies written alongside this. The new LocalMultiplayerGameController calls into the base for OnGameBegin, NextRound, PlayFail and the button handlers.

I am splitting the behaviour in two. The base class does what every match shares, and the subclasses keep their own rules. The virtual handlers (OnHandButton, OnCloudButton, OnComebackButton) in the base only play the choosing sound and return a neutral result. OnComebackButton returns the atom it was given. The local match then judges the pick through AtomManager and calls PlayFail itself. I considered putting the grammar judgement in the base, but SinglePlayerGameController and the online slave probably decide picks differently, so the base stays thin. OnSceneLoaded stays empty because probably only the online slave acts on it.

The scene flow becomes a chain driven by SceneState. OnFadedIn moves HIDE_SPLASH to INTRO and plays the intro. OnIntroFinished goes either to TUTORIAL or straight to ROUND and OnGameBegin. OnTutorialFinished marks TutorialPrompted and begins the game. OnOutroFinished fades out, and OnFadedOut closes the scene once IsGameFinished holds. OnGameBegin resets TotalInGameTime and RoundsCount, sets both HPs from GameSettings, and picks the first speaker with Random.Range(0, 2). It also bumps MultiAbandonedCount for online multiplayer and prepares Twitch when that mode is on. To time the match, I add an Update that calls the base and accumulates TotalInGameTime while not paused and during the game. It hides the base Update with `new`, which probably means the base one is not virtual; that still needs a look.

The end of a round needs care. PlayEndRound stops the timer, disables the indicators and has ThisRoundPlayerIndex speak first. OnGameSentencePointsInflicted checks whether the speaker's opponent is dead, but only while IsDuringEndRound. If he is, it sets WinnerIndex and calls OnGameFinished, which sets FINISHED. OnGameSentenceFinished then hands speech to the other player or starts NextRound. Its IsDuringEndRound guard means a sentence that finishes after the winning blow does not start another round. PlayFail with a null origin means a timeout and uses SetupFromTimer; otherwise the fail flies from the button. Either way the current player's fail count goes up. CanHideOnHover reuses CanExpandOnHover with the other index, so a bubble hides only when the opposite one could expand. SwitchCurrentPlayerIndexIfNecessary keeps the turn on a bonus turn, and also when the other player has already passed.

For statistics, OnGameFinished counts a finished duel for local multiplayer or singleplayer. For local multiplayer it also sets FinalWinner and runs the unlock checks. It then writes the same figures into the gentleman's per-scene stats and into LastGameStats, which is cleared first. A non-instant singleplayer game has no per-scene stats, so I skip the null entry. The shortest time must treat 0 as unset, or it would never record. Player 0's top points, combos and comebacks are the tracked ones. CanStartGame and OnTwitchVotingFinished stay throwing, with messages that name the online and Twitch areas, since those belong to other work.

Tests should pin down a few things. The turn must switch only without a bonus and only when the other player hasn't passed. CanFinishTurn must need both players passed. The end-round order must start with ThisRoundPlayerIndex, then the other, then NextRound with RoundsCount incremented. A death during the end round must set WinnerIndex and stop further rounds. Stats must count wins and losses by WinnerIndex, keep the min and max time right, including the first game, and skip null stats.